IsRangeConstrained throws a NullReferenceException when the size has no default range limits, because those defaults are null. It should return a boolean instead, treating null defaults as ordinary values. The same crash exists in several descriptor classes, and all of them should be fixed.

Right now IsRangeConstrained calls Equals on whatever DefaultMinimumRangeLimit() and DefaultMaximumRangeLimit() return. For a size with no defaults, those calls return null, so the method throws before it can compare anything. The comment above the method already admits this. The fix is to use the static object.Equals(a, b) on the default and the candidate. It handles null on either side: two nulls count as equal, and a null against a non-null counts as different. It still calls the instance Equals of the RangeLimitDescriptor when both are non-null, so the result for supported sizes does not change. I prefer this to an explicit null check with an early return, because that would force me to pick a result for the null case by hand. I prefer it to a shared helper too, because the call is a one-liner.

The same expression appears in several descriptor classes, one of them a virtual override point, so I apply the same change to each and update the comments. Tests should cover a size with no defaults. Passing null limits should return false. Passing non-null limits should return true without throwing. Sizes that have defaults should keep their current answers.